A triggered bomb can run its explosion more than once. The explosion should happen exactly once per bomb, with a single camera punch and a single warning sound, because a repeated explosion means duplicated effects and probably duplicated damage.

In UpdateBomb, the only guard on the countdown is the trigger flag. Once storageDuration runs out, the explode branch fires the camera punch and the warning sound and sets explode to true. There is even a comment claiming that setting explode stops further ticking. But nothing ever checks explode, so while trigger stays true every later update ticks the timer again and can reach the explode branch again. The flag is set but never read.

The smallest fix is to have the existing guard honor the flag: only tick when trigger is set and explode is not. That keeps the whole countdown and explosion block untouched. The other choice would be to clear trigger inside the explode branch, but that would overload trigger's meaning, and other code may still read trigger after detonation, which needs a look. I'll also correct the comment so it names UpdateBomb, since that is the method doing the ticking. A test should trigger a bomb, run updates well past its duration, and assert that the punch and the warning each fire once.